Several combat and UI scripts hold small leftovers that add nothing: a local that only renames `basePosition` before it is passed on, an unused `smoke` result from muzzle-flash effects, a temporary `axis` that is returned at once, and an empty pause branch. Tidy these so the code reads plainly, with behaviour unchanged.

In the damage-box spawn code, `colliderPosition` is assigned `basePosition` and then passed to `ParticleManager.PlayEffect` and `DamageBox.CreateDamageBox` without ever being changed. Since `Vector3` is a value type, passing `basePosition` directly gives both calls the same value. The facing `direction` still comes from the sign of `localScale.x`, so a zero scale still counts as -1. The particle effect is still parented to `character.transform`, and the velocity vector built from `rgdbody2D` is untouched. I am dropping the local rather than giving it a clearer name, because nothing sits between the assignment and its use.

The same tidy-up covers other files. Two muzzle-flash calls store their result in a `smoke` local that is never read. A screen-to-world helper returns its `axis` temporary straight away. `QuitGameView` has an empty branch that I can flip to a single `PauseView.Instance == null` check before setting `Time.timeScale = 1f`. No test should change. A quick play check should confirm that hit effects and damage boxes still spawn at the same spot and facing, and that closing the quit dialog while paused keeps the game paused.